When Lograst turns angry it can charge almost immediately, with no pause. Also, if it stops being angry while its red tint warm-up is still running, it still ends up ready to charge. Angry mode should start with the normal cooldown before the first charge, and a warm-up that is cut short should not leave it armed.

The method that sets isAngry and initCharge never touches chargeWait. Any earlier value carries over, so the first angry charge can fire right away instead of respecting chargeCooldown. The tint coroutine has a second problem. It fades the sprite's green and blue channels over a loop of 0.01 steps up to 0.5, then sets readyToCharge to true with no conditions. If the boss goes back to idle partway through, the loop keeps running to the end and still arms the charge.

My fix has three parts. I set chargeWait to Time.time plus chargeCooldown when anger begins. I add isAngry to the loop condition so the fade stops early. I assign readyToCharge from isAngry instead of true. I prefer these checks over tracking and stopping the coroutine handle, because they need nothing new. The idle path probably has to restore the default color and reset readyToCharge, and that part needs a look. A test should check that there is no charge before chargeCooldown passes after turning angry, and that leaving anger during the fade leaves readyToCharge false.